When the calculation basis is anything other than employee insurance under a group contract, the "group contract with" field is hidden and its value cleared. It can apparently still count as mandatory, though. A field the user cannot see should never block a quote for a missing value.

Right now, if berechnungsgrundlage is set and differs from MitarbeiterversicherungGemaessGruppenvertrag, the code calls AddUnsichtbarUndKeinSetter on efiGruppenvertragBei. After that it sets Gruppenvertragspartner on the insured person to null. Going by its name, that helper hides the field and blocks setting it. It probably does not touch the mandatory flag, so a hidden, empty field could still raise a required-field error. I'll use a variant that also drops the mandatory flag, AddUnsichtbarUndKeinSetterUndKeinPflichtfeld, rather than clearing the flag at each call site. The same fix goes to efiSelbstandigSeit elsewhere, which is hidden for people who are neither self-employed nor freelancers.

The existing comment says GetVersichertePerson throws when there is no insured person, and this change does not alter that. If the helper does not exist yet, it needs to be added. A test should use a non-group-contract basis with no Gruppenvertragspartner and check that no mandatory-field message appears for efiGruppenvertragBei. It should also check that the field stays required under the group-contract basis.